A few end-of-block comments in the main form's code are messy. One misspells "function" as "fucntion", one has a stray third slash, and one leaves out the word "function". The AboutForm constructor also has a badly indented line. These should be tidied so the comments read consistently and the file is easier to scan, with no change in behaviour.

The closing-brace comments in this form follow a pattern like "//end menuPrintSetup_Click function". A few break it. The print setup handler says "fucntion". The textBoxDate_Leave handler leaves off "function", unlike its neighbours. The if block that sets BBallCS.pError and zeroes BBallCS.q ends with "///end if". In C#, a triple slash marks an XML documentation comment, so on a closing brace it is wrong and may confuse tooling or trigger a doc-comment warning. Separately, in AboutForm the assignment to linkLabelAbout.Text is indented deeper than the lines around it.

I only want to fix comments and whitespace, not rename handlers or restructure regions. That keeps the change safe to review at a glance. Nothing executable changes, so no test applies. A clean build with no new warnings is enough. I should probably also search the project for other "fucntion" or "///end" comments that break the same pattern.